Highscores for Level 2 and Level 3 are not remembered. After a run that beats the score, restarting the level (for example with "neu Starten") shows the old highscore again, unlike Level 1. Also, once the game is over (the timer ran out), arrow keys still move the block. Both levels should keep their best score across restarts, and the block should stay still after game over.

Right now `Bewegung` treats level 1 differently from the others. In `Start` only `highscore1` is read back from the "High1" text. When a better score is reached on level 2 or 3, `highscore2` or `highscore3` changes only in the field, and that field is lost when the scene reloads. I'll make it work like level 1. `Start` will parse "High2" and "High3" too, and the score check will write the new value into the matching Text as soon as it changes. That only helps if those text objects outlive a scene load. The scene setup has to create High2 and High3 once, as children of High1, so that the `DontDestroyOnLoad` on High1 keeps them too. They must not be recreated as fresh "0" fields each time.

The second problem is in `Bewegen`. It checks `pEscape`, `spielZuege` and `zielErreicht`, but not the game-over state. After the "Game Over!" screen appears, input still moves the stone. I'll also require `!quitRequested`. I assume that flag is set when time runs out, but I need to confirm that. The tests should play level 2 and level 3 twice with a restart between, and check both the drawn "Highscore:" text and the High2/High3 values. They should also press Right after game over and check that `aktuellerStein` is still "hochkant".